The head of a node's outgoing-edge list is stored in an internal field named `VX3s`. The name says nothing about what it holds. This field is read all over the layout code: edge creation, removal, sorting, cursors, enumeration and the hierarchy parent lookup. Anyone reading those loops has to look up the `Node` declaration to learn that it is the first outgoing edge. Please give this field a descriptive name, so that code walking a node's outgoing edges reads plainly. Graph behaviour, edge order and every public API must stay exactly as they are.

Today `Node` keeps its outgoing edges as a doubly linked list. `VX3s` is the head, `BX36` is the tail, and `fX3C` is the count. The edges are linked forward by `next` and backward by `previous`. Every operation on that list touches `VX3s`:
- `CX3W` appends, setting `VX3s` when the list was empty.
- `FX32` prepends.
- The position-relative insert falls back to `FX32` when the reference is the head.
- `eX3y` unlinks an edge and advances the head when that edge was first.
- The sort swaps the two edges directly when there are exactly two, and otherwise copies the list into an array and relinks it.
- `gX3l` clears the head along with the other list fields.

The cursors, the mixed enumerator that falls back to the incoming list when `VX3s` is null, and the edge-list `First` property all start from it too. So do several accessors such as `aX3P`, `TX3G`, `jX3T` and `eX3H`.

The problem is purely readability. The doc comment already has to explain that `VX3s` is the first outgoing edge. Code outside `Node` reads the field directly rather than through an accessor. That includes the hierarchy code that replaces or reads a child's single parent edge, the loops over outgoing edges in W3, the edge-hiding code, and the node-removal loop. A comment beside that removal loop already calls the thing "FirstOutEdge", which suggests readers think of it by that name anyway.

I want to rename the field itself to `firstOutEdge`. The alternative the code suggests is to route callers through an existing accessor like `aX3P`, or to add a new property. That would leave the opaque field name inside `Node`, where most of the list manipulation happens, and `aX3P` is no clearer. Renaming the field fixes both the internals and the external loops in one step. I am deliberately limiting this to the outgoing head. `BX36`, `OX3Z`, `QX3B` and the counts deserve the same treatment eventually, but keeping the scope to one field keeps the change mechanical and easy to verify.

Because the field is `internal`, the rename has to cover every use in the same assembly. Inside `Node` that means all of the following: the field declaration and its doc comment, the accessors, the edge lookup toward a target, append and prepend, relative insert, removal, sort, clear, `CursorSOE` and the other cursor, the enumerator's `MoveNext`, and the edge list's `First`. Outside `Node` there are the hierarchy parent handling, the two loops in the cycle-breaking cost code, the edge-map check, the hidden-edge loop, and the node removal loop. I still need to check whether anything refers to the field by string, for example through reflection or serialization. A plain compile would not catch that.

Edge cases are about preserving semantics exactly. The two-edge swap in the sort assigns the tail from the old head and then takes the new head from `BX36.next`. The order of those assignments has to stay identical with only the name changed. The removal loop in the other file re-reads the head each pass because `Remove` unlinks the current edge, and that must still read the live field. The enumerator's fallback to the incoming list when the head is null must be untouched.

Since nothing behavioural changes, a successful build is the main check. I also want a test that pins down outgoing order after a mix of appends, prepends, relative inserts and removals. It should cover removing the head and the tail, and sorting both two edges and more than two. It should confirm that the head is null after clearing. And it should check that a node with no outgoing edges enumerates its incoming edges first.